ChannelsPanel no longer builds. The coverage result from Workspace.Coverage has a different shape, and the boolean and floating-point members of ApplicationDataType have been renamed. The panel must compile again. The missing-channels caution and the sample value readouts should behave as they did.

Today CoverageClass reads a Missing count from whatever Workspace.Coverage returns and applies "as-units-missing" when it is above zero. Coverage now hands back a pair of bound and total counts. Another caller reads it through Item2, which suggests the elements are unnamed. I could use Item1 and Item2 here too, but deconstructing inside the expression-bodied member with an "is var (bound, total)" pattern gives readable names without a block body. I then test total - bound > 0, which matches the old missing-count meaning. When every channel is bound the difference is zero, so no class is applied.

The sample switch in the readout only needs its arms retargeted to the renamed members, Bool and Real. The sample values true and 24.53 stay as they are. Other switches over ApplicationDataType in the project probably need the same renaming, so I should still check them.

Tests should pin down three things. A fully bound unit yields a null class. A partly bound unit yields "as-units-missing". The boolean and real rows still produce their sample readouts.